Resetting the scan sort to its defaults in the OmniScans control fills the sort criteria, top-members count and sort order fields with its own copy of the list-to-controls logic. Showing a list's sort settings should happen in one place, so a reset and other displays of sort settings stay consistent.

Right now the reset routine builds a temporary CSymbolList named "TEMP", calls SetDefaultSortProperties, and then writes the three sort controls directly. It sets txtSortCriteria from SortCriteria.RuleText. It sets numTopMembers to TopSymbolsCount, except that a count of zero or less is shown as 1. It sets cmbSortOrder to index 0 when SortOrder starts with "A" and to 1 otherwise. Finally it calls ApplySort(True). That mapping probably exists elsewhere in the control too, wherever a list's current sort gets displayed, and two copies tend to drift apart, for example on the clamp or the index mapping.

I plan to route the reset through a single ShowSort(oList) helper and keep ApplySort(True) after it. The helper has to keep the exact behaviour: the clamp to 1 for counts of zero or less, and the same ascending/descending index mapping that ApplySort reads back. Any other place that fills these controls by hand should call it too, and that still needs a look. A test should check that after a reset the controls show the default criteria, a top count of at least 1, and the correct order index.